Joystick readings from this class do not come back in the range -1000 to 1000 that the library promises. The axis range gets configured somewhere, but X, Y, sliders and the other axes are still reported in the device's raw units. Separately, GetPOV reports 0 when the hat is centred, which is indistinguishable from "pointing up". Axis values should come back scaled to ±1000, and GetPOV should return -1 for a centred hat while still returning degrees otherwise. The same should hold for the plain and advanced joystick classes, so Small Basic programs behave the same whichever class they use.

Right now every getter here, such as GetX, GetSlider, GetPOV and the capability properties, enumerates attached game controllers, builds a fresh SlimDX Joystick for the first one, acquires it, and then calls SetAxisRange(). SetAxisRange takes no arguments. It builds its own DirectInput and its own Joystick, acquires that one, and walks its objects, configuring each axis it finds. The getter then reads GetCurrentState from its own instance, which SetAxisRange never touched.

That is the cause of the unscaled values. DirectInput keeps axis-range properties per device object, so configuring a throwaway instance does nothing for the instance the getter reads from. On top of that, SetAxisRange works on an instance it has already acquired, and DirectInput generally refuses to change an axis range while the device is acquired. As far as I can tell, nothing ever unacquires or disposes that extra instance either, so each read leaves one more acquired device and DirectInput object behind.

The fix I want is for SetAxisRange to take the joystick the caller already created and configure that one. In every caller the call has to move before Acquire rather than after it. One alternative the code suggests is keeping SetAxisRange self-contained and just unacquiring before setting the range. That would still configure the wrong object. Another is caching a single static device in this class. The advanced class already works that way, but that would change this class's acquire and unacquire model, which goes beyond what is broken. Passing the instance in is the smallest change that makes the range land on the device being read. It also removes the stray DirectInput and Joystick that SetAxisRange creates today.

The hat fix is independent. GetPointOfViewControllers reports hundredths of a degree, and -1 when the hat is centred. Integer division turns -1 into 0, which collides with north. I will return -1 unchanged when the raw value is -1 and divide by 100 otherwise, so 27000 still becomes 270. The advanced class's GetPOV has the same division and needs the same guard.

That class also has the same SetAxisRange mistake. It builds a fresh device rather than using m_joystickDevice, so it needs the same reordering to run before Acquire. Its Unacquire similarly creates and releases a new device instead of releasing m_joystickDevice, and should really unacquire and dispose the held device. After that, reading from it should throw InvalidOperationException rather than quietly working. I still need to look at what UnacquireFirst does in this file; the getters call it after reading, and it may touch the advanced class's device. The capability properties such as PovCount also call SetAxisRange and should get the same reordering, even though they read no axes.

Tests should pin down that a simulated device reports X at -1000, and Y and a slider at 1000, when driven to its extremes. That catches the range being set on the wrong instance. For the hat, a device with controllers 27000 and -1 should give 270 and -1 from GetPOV(0) and GetPOV(1) across all three classes. Finally, after the advanced class's Unacquire, calling GetX should throw InvalidOperationException.